In the prospect and invoice lists, choosing which columns to display leaves the program's internal "id" column visible next to the user's choice. The id column should stay hidden after a column choice, as it already does for contacts, companies and products.

When UpdateColumnsTable succeeds on DataGridProspect or DataGridInvoice, the form re-adds the "id" column with AddColumn(grid, "id", Nothing). The id is only needed to identify rows, but with this call it seems to become a normal visible column. The invoice dialog has the same problem through GridViewMgnt.AddColumn(DataGridInvoice, "id"). AddColumn probably takes an optional fourth argument that marks a column as internal or hidden. The contact, company and product grids likely already use it, since they pass the "columns stay hidden" check. I'll confirm what that parameter does before relying on it.

I'll pass True in all three places instead of hiding the column afterwards in each caller. That way the rule stays inside AddColumn and the column choice can't undo it. The fallback branches, which set default tables, are unchanged. To pin this down, I'll extend TheProgramsColumnsStayHiddenAfterAColumnChoice with a prospect case that uses ToolProspectOptionConfiguration and "Campaign". The test checks that only the chosen header is visible.